The traffic-spawning code in the ParkingGame namespace is hard to read. Local names are misspelled ("lenght", "traficOnPath"), and one name, "lastSpaceSpace", says nothing about what it holds. A comment about copying the loop index is confusing and reads as if it reports a bug. I want the names spelled correctly and made meaningful, and the comment to state plainly why the copy exists, so later readers are not misled. Gameplay must not change.

Right now `InitPath` takes the path's tween duration and stores it as the path length in `lenght`. It divides that by `_vehicleSize` to get `traficOnPath` and caps that at `_traffic`. It then creates `traficOnPath - 1` more spline moves. The leftover length goes into `lastSpaceSpace`, which is split into `perVehicleSpace` across `traficOnPath - 1` gaps. The names are the problem. Two are typos. The third repeats "Space" and hides the fact that it is the length left over after the cars are placed end to end, which the nearby comment already calls leftover length. I'll rename them `length`, `trafficOnPath` and `leftoverLength`. Renaming instead of restructuring keeps the arithmetic exactly as it is, including the single-car case where the divisor is zero and the gap is never used. These are locals, so nothing else in the project should need to change. I'll still check later lines in `InitPath` for any other use of the old names.

In the constructor loop, `pathIndex` copies `i` before the lambda passed to `SetStartCallback` captures it. That copy is correct: without it the closure would read whatever value `i` holds when the callback finally runs. The current comment calls this "wrong", which invites someone to delete the copy. I'll rewrite the comment to give the reason plainly and leave the code alone. Since behaviour is unchanged, a test only needs to confirm the same number of cars and spacing per path as before, and that each start callback gets its own path index.